Three problems remain in EtherCAT slave management. The axis-capacity check can index past the end of the device list when the neighbouring device does not exist. Removing a real slave renumbers every remaining slave's Index, which should happen only for virtual slaves. Copying slave settings from a loaded configuration shares the same object instances, so later edits to one list leak into the other.

In the axis-capacity check, the first branch compares slaveCount402 against 48 minus devList[devIndex - 1].Motion.AxisCount. The bare else then reads devList[devIndex + 1] without checking that it exists. For the last device, or a single-device list, that is out of range. I want the else to run only when devIndex + 1 < devList.Count, so a missing neighbour adds no constraint. I'm not adding a separate fallback for that case. In the removal handler, the comment and loop renumber Index 0..n-1 for every removal. The nearby comment says removing a real slave triggers a full download and removing a virtual one only updates local state. So renumbering should be limited to moduleInfo.isVirtual. For a real slave, the renumbering is probably left to the download path, though I still need to confirm that.

In the copy loop, a match from slaveInfoList_Load[net] is assigned directly into the manager list. Both lists then hold the same SlaveInfo reference, so changes such as Index updates alter the loaded snapshot too. Assigning slave.Clone<SlaveInfo>() keeps them separate. I still need to check that Clone copies deeply enough. Tests should cover a check on the last device, removing a real versus a virtual slave, and editing a slave after the copy without the loaded list changing.